Company records cannot be managed through the .NET wrapper: there is no working way to load a company by its id, add a new one, change one or delete one. Callers can set the public fields (company number, name, address, contact details and so on) but nothing carries them to the native object or reads them back. I want the usual record calls on the companies wrapper to work like those on the other record types. A stored company should come back with the same field values, and its created, updated and deleted dates and status should follow each call.

The companies wrapper holds a pointer to the unmanaged company and already reads some values straight from fixed offsets, such as the created date at offset 104. The record overrides from ACEObject (Get, Add, Update, Delete and GetAllFields) do nothing useful for companies yet. The native side works on a _Basics object, which I can reach through the pointer stored at offset 120 of the company. Loading goes through Module1.CompaniesLoad, which takes the id as a pinned char pointer. After a native write, the wrapper's own cached values need a refresh through Module1.aay. That name is unclear, but it is the per-type refresh for companies.

I could hand-code each call with its own set-field and get-field loops. Authorizations need the same treatment, though, so I am putting the mechanics in one shared internal helper, ACEFields. Store writes every field, makes the native call, and only on API_NO_ERROR refreshes and reads every field back. Read only reads. Each class then describes its fields once, in a single Fields method, and that one list serves both directions, so a field cannot be written but never read. Companies have sixteen text fields, from COMPANYNO through STREETHOUSENOEXT, all strings. Delete passes no field list, so nothing is written or read back, but the refresh still runs so that status and the deleted date update. Get goes through TranslateResultAndGetAllFields, which probably calls GetAllFields only after a successful load.

Edge cases: an unset field reads back as an empty string, not null. A failed call must leave the wrapper untouched, without a refresh or a read-back. The test should add a company, find its id, and load it into a fresh instance. It should check that the set fields match, that FAX is "", that the created dates are equal and that the updated date is still default. Then it should update a field and see the change, delete the record, expect status 1 and a deleted date, and expect API_INVALID_ID_CS when loading the id again.